Zombies with no default equipment never react to their own death. The death handler is only hooked up after the equipment setup, and that setup returns early when a zombie has no equipment. Every zombie should get its death behaviour whether it carries equipment or not.

In Logic_Zombie.OnShow, the method returns early when ZombieData.DefaultEquipMent is null or empty. The IDieAble subscription (die.OnDie += OnDie) sits after the equipment loop. So any zombie without default equipment skips it, and OnDie never fires for that zombie. The fix is to subscribe first, before the early return. I could wrap the equipment loop in a condition instead, but moving the subscription is smaller and keeps the guard clause as it is. I should check whether OnHide unsubscribes. Pooled zombies are shown again, and without an unsubscribe each show would add another handler.

A related problem is in MonoTransfomDamage. Its OnDie and OnGetAttack are field-like events that nothing appears to raise. Handlers attached there would probably never see the inner _dieAble or _getAttackAble fire. Forwarding them with add and remove accessors fixes that. The AI actions also need their state reset in OnStart and their health handler removed in OnEnd, so reused trees behave the same each time. A test should kill a zombie that has an empty DefaultEquipMent and confirm OnDie runs.